The screen-scaling code, along with several neighbouring scripts, is full of needless noise. Integer literals are wrapped in explicit float casts where the compiler would widen them anyway. Component lookups go through a redundant cast of `this` to Component. Object truthiness is spelled as an explicit bool cast, and Instantiate results are cast with `as GameObject`. This makes the letterboxing and GUI-matrix logic harder to read and review than it needs to be. I want these scripts tidied into plain, idiomatic Unity C#, with behaviour left exactly as it is. Resolution and aspect handling must be unaffected.

ScreenManager currently computes a standard size and a current size, derives an aspect ratio from them, and builds letterbox offsets and a GUI transform matrix from those values. In Awake it fetches the Camera through `((Component)this).GetComponent<Camera>()`. It builds vectors like `new Vector2((float)itsStandardWidth, (float)itsStandardHeight)` and `new Vector2((1 - theView) / 2, (float)0)`. It passes `(float)0` to Quaternion.Euler and `(float)1` as the z of the scale vector. None of these casts does anything. Vector2, Vector3 and Quaternion.Euler take float parameters, and an int argument converts implicitly. MonoBehaviour already inherits GetComponent, transform and SendMessage, so casting `this` to Component resolves to the same members.

The need is readability, not a bug. The casts hide the arithmetic that matters, such as the aspect ratio computed as 90f times width over height, or the centred offset `(1 - theView) / 2`. When someone compares itsGuiOffset against itsGuiView, the `(float)` wrappers are just clutter.

I want to be careful about which casts I keep. The ones inside divisions, like `(float)itsCurrentWidth / (float)itsCurrentHeight` and `(float)itsStandardWidth * itsGuiScale / (float)itsCurrentWidth`, do matter or at least guard against integer division. I leave those alone. I only strip casts where a lone integer literal or int field is passed directly as a float parameter. In those spots implicit widening gives the identical value. Widths and heights are small enough that int-to-float conversion is exact. `(1 - theView) / 2` already mixes with a float, so nothing about it changes.

I could instead switch the literals to `0f` and `1f` suffixes. That still reads heavier than needed, and the surrounding code already uses bare ints in expressions like `1 - theView`. Plain integers match that style. For the component access, calling GetComponent directly is the idiomatic choice over casting `this` to Component.

The same cleanup applies elsewhere, with the same semantics. ScreenManagerCamera has the Component cast and the float-cast rect fields, including the `new Rect(0, 0, 1, 1)` comparison. CrownMotor has transform/GetComponent, WaitForSeconds and Translate. FaderController has the chained transform.Find lookup, and ScreenManagerGui has SendMessage. In GameMasterController, `(bool)obj` becomes a plain `if (obj)`. That still uses UnityEngine.Object's implicit bool operator, so destroyed objects still test false. The `Instantiate(...) as GameObject` calls can drop the `as` when the field is typed as GameObject, because the generic overload returns that type. That only holds if itsBeamP, itsExplosionP, itsExplosionE and itsGameCell are declared as GameObject, and I still need to check each declaration. If any field is typed as Object, removing the cast would not compile.

For verification, I expect compiled behaviour to be unchanged. A useful test would pin the outputs of the GUI matrix and letterbox routines for a few resolutions: one equal to the standard aspect, one wider and one taller. It would assert the same itsGuiOffset, itsGuiView, itsGuiScale and camera rect before and after. It should also confirm that destroyed-object checks still behave the same and that instantiated cells are named and parented as before.